Every test class that needs a prepared save repeats the same steps: make a fresh save folder, write a settings.json into it, and later read that file back as JSON to check what the game persisted. TutorialTests and TournamentTests each keep a private copy of the same read helper. This copying hides what each test is about and risks drift. I want one shared way for all the test classes to seed a save and to read its settings.

Right now BootTests already exposes NewSaveFolder, Host and IndexOf as internal statics that the other test classes call. Seeding works by having each Save helper in TheatreTests, BoosterTests, TutorialTests and TournamentTests call NewSaveFolder, write settings.json with File.WriteAllText, and return the folder. Reading back is just as scattered: the first-boot test in BootTests, the Items helper and an inline parse in BoosterTests, and an inline parse in TheatreTests all do JObject.Parse(File.ReadAllText(Path.Combine(save, "settings.json"))). TutorialTests and TournamentTests each define an identical private Settings method. The fix is to add two internal static helpers to BootTests, next to NewSaveFolder, because that class is already where the shared host utilities sit. One helper writes given settings text into a fresh folder. The other parses the folder's settings.json.

I keep each class's own Save(...) builder, since each one builds different JSON. They shrink to returning the shared writer's result. The private Settings copies go away, and their callers use the BootTests version. The file name "settings.json" then appears only in the helpers, so the tests no longer repeat it. Behaviour stays the same: the same text is written to a new folder and the same file is parsed back. The existing tests should pass unchanged to pin that down, with no new assertions needed.